The static data-access class declares several fields with no value: the API usage dictionaries, the per-country index name lists, the call and timing stats, the updater message name and the database list. They only get values once some separate setup step runs. Any code that touches them before then, or on a path that skips setup, hits a null. I want them to hold usable values from the moment the type loads.

Separately, the obsolete GetUnadjustedDividendList overloads for a symbol and for an asset id still have default dates. Callers can reach them with only the first argument, which keeps the obsolete path easy to hit by accident. Callers should have to pass the dates.

Right now the class starts with `_apiAssetIdUsage` and `_apiAppUsage` set to null. `au_hicindexnames`, `ca_hicindexnames`, `us_hicindexnames`, `statsCalls`, `statsTimes`, `NDUMessagename` and `dbList` are declared with no value at all. Everything that reads them depends on an assignment somewhere else in the class, probably in a static constructor or an init routine. That coupling is fragile. A static member called early, or a code path that never runs the setup, dereferences null. `dbList` is worse than most, because its comment says its keys decide which databases can be opened and that null values stay until `GetDBBaseFor` opens one. A null dictionary breaks that contract outright.

I'll move the values onto the declarations. The usage maps, the stats dictionaries and `dbList` become empty instances. The index arrays get their names: ASX20 through AllOrds for Australia, TSX60 and TSXComposite for Canada, and the S&P, NASDAQ100, DJIA and Russell list for the US. `NDUMessagename` becomes "NDU_UPDATER_MESSAGE". Field initializers run before any static constructor body, so the values exist on first touch. I prefer this to keeping the setup method and adding null guards at every read, because guards spread and are easy to forget.

I still need to look at the existing setup code. If it reassigns any of these fields to a new instance, it could throw away entries made before it ran. It could also swap out an object that another thread already holds. Those reassignments should go, or become population of the existing instance; for `dbList`, that means adding the allowed database keys. Any code that checks `_apiAssetIdUsage == null` or `_apiAppUsage == null` to mean "not started yet" needs a look too. Those checks probably now sit under `_apiUsageLock` and become dead once the maps are never null.

For the obsolete dividend overloads, I'll drop the `new DateTime()` defaults from `startDate` and `endDate`. They still forward with `showUpcomingDividends` set to false. A call with only a symbol or asset id then can't quietly bind to an obsolete overload. If the newer four-argument overloads also have optional parameters, this also probably removes an overload-resolution ambiguity. Removing the defaults can break callers that leaned on them, so I need to search for one-argument calls and update them.

Tests should check that each field is non-null with no setup call, and that the index arrays hold exactly the listed names in order. They should also check that the updater message name matches. Calling an obsolete overload with explicit dates should give the same result as the four-argument call with false.